Log events never reach the connected tray clients: `broadcastLoggingEvent` accepts a `LoggingEvent` and throws it away. Each event should reach the broadcast thread so the tray shows live server logging. Logging must never stall for long on a slow broadcast.

Today `broadcastLoggingEvent` has an empty body. The class promises that log events are forwarded to tray clients on a second thread, but nothing ever hands them over, so that thread has nothing to send. I want a single-slot handoff. The caller waits on `broadcastEnabledEvent` for at most `BROADCASTTHREAD_PROCESS_TIME`, which signals that the previous event has been sent. It then resets that event, stores the new one in `this.loggingEvent` and sets the Data entry of `broadcastThreadEvents`. I am naming the array slots with a small enum, `eBroadcastThreadEventPos` (Data, Exit, Count), instead of bare indices, because the broadcast thread probably waits on both the data and exit signals together.

I am choosing a single slot over a queue. A queue could grow without bound while a client is slow, and the bounded wait keeps the logging path from hanging. The trade-off is that an event that cannot be handed over within the timeout is dropped, and that is accepted. I still need to check whether `broadcastEnabledEvent` is auto-reset or manual. If it is manual, two concurrent callers could both pass the wait before either resets it, and one of them would overwrite the pending event.

Separately, `Logger` is a type, so every file that imports it as a namespace switches to `using static`. A test should check three things: an event reaches the broadcast thread, a call made while the thread is busy returns after the timeout without replacing the pending event, and the next event is accepted once the thread signals.